The Spotify plugin is out of step with the shared audio-component contracts. Its capabilities each report a different component type (some File, some Speaker, some MusicService), even though they all belong to one Spotify player. The Tidal plugin reports itself as a music player. The search and browse code also still uses the old names for result types, search filters and playback actions. Spotify should present itself as a single music player, like Tidal, and use the current contract vocabulary. That way the host groups its capabilities together and the plugin keeps building against the shared contracts.

Right now the search capability reports its ComponentType as AudioComponentType.File. The browse capability next to it says Speaker, and the queue, playback, position, now-playing and device-selection capabilities all say MusicService. Every one of them carries the same Spotify AudioComponentId. So the type each capability reports depends only on which file it lives in, not on what Spotify is. The host most likely uses the component type when it looks up capabilities, and the Tidal tests expect MusicPlayer when a player is selected. Spotify should report MusicPlayer everywhere, and in the search capability that is a one-line change.

The rest of the search file has to follow the contract vocabulary. Today the search filter flags are singular (Album, Artist, Song, Playlist). The track result type is Song, and the playback actions are NowPlaying, QueueAsNext and QueueAsLast. The browse capability uses yet another set of names for the same actions (Play, Enqueue, EnqueueNext). The contracts now settle on plural filter flags (Albums, Artists, Tracks, Playlists), SearchResultType.Track, and PlayNow, PlayNext and AddToQueue. I rename the uses in place and keep each mapping exactly as it is. Albums still maps to SearchRequest.Types.Album. Tracks still maps to Types.Track, and the resulting items get Type = Track. PlayNow still calls ResumePlayback with a single-URI list. PlayNext and AddToQueue both still call AddToQueue.

I considered adding a translation layer inside the plugin, or keeping the old names as aliases in the contracts, so that fewer files change. That would leave two vocabularies for the same thing, like the current split between the search and browse names. A straight rename across the Spotify capabilities is smaller and leaves nothing behind to drift again. The comments need the same treatment. The note about which filter flag maps to Track, and the note in the track case about which actions replace playback and which append, should name the new members so they don't describe enum values that no longer exist.

The edge cases keep their current behaviour. A filter that sets none of the four handled flags still leaves types at zero and hits the existing guard against an empty search. Categories that were not requested, or that the response left null, still come back as empty lists. Playlist entries that are null are still dropped before mapping. In the track case, PlayNext still appends to the end of the queue just as AddToQueue does, because the Spotify call used is the same one. Any action other than PlayNow, PlayNext or AddToQueue still does nothing. I am only changing names here, not the dispatch.

Other parts of the plugin need the same work. Browse moves to MusicPlayer and to PlayNow, AddToQueue and PlayNext. The toggle-like, queue, playback, position, now-playing and device-selection capabilities all move to MusicPlayer. Now-playing reports AudioSourceTransport.Network instead of Spotify. The device mapping moves to Computer, Smartphone, TV and Unknown. Any other consumers of the renamed members in the host still need a look.

Tests should check that every Spotify capability reports MusicPlayer. They should also check that a search with only the Tracks flag requests Track and returns items typed SearchResultType.Track, with the other lists empty. Finally, they should check that PlayNow on a track resumes playback with that one URI, while PlayNext and AddToQueue both enqueue it.